Hold notes add their bonus a fraction at a time, so a finished song's score is often not a whole number. The results screen then shows raw float text such as "8500.25" in the score field. The score should show as whole points, and the new high score should still be saved exactly as earned.

In `BillingManager`, the results code fills `grades[5]` with `Score.score.ToString()`. Because `Score.score` is a float that hold notes raise a little each frame, any fractional bonus reaches the screen. The neighbouring fields show whole numbers (the grades and `Score.combo`), and the score should look the same. I will show `((int)Score.score).ToString()`. The cast truncates, so the player sees only points fully earned, and "8500.25" reads "8500". Rounding could show a point not yet reached, so I prefer truncating. The high-score check and save just below still compare and store the raw float, and I leave them alone, so the stored best is not coarsened and ties are judged on the true value.

In the song-book results test I will give the score a fraction, 8500.25f. The test should then pin three things: the shown score is "8500", the percentage still shows "85.00%" (probably from its own formatting), and `mHighScore` holds 8500.25f with `newRecord` enabled.